The "fight until the battle ends, then Continue" loop is copy-pasted across several test files, and each copy settles differently afterwards. I want all of them to share one tested helper so battles end the same way everywhere. The world-boss test should only check one claim.

This world-boss test runs its own loop to end the battle: up to 30 rounds of clicking Attack and running a second, stopping once "Continue" can be clicked. Other files have the same loop, some followed by a short extra Host.Run. One test file already has a stricter private Fight helper that waits two frames and then asserts "Continue" is gone from the screen. I'm moving Fight, and the rat-marker PlayPainted, into the shared test base as protected members. Then the world-boss test can call Fight("Attack") like the others and get the same settling and assertion. Right after that, the test expects "HAS FALLEN TO THE REALM", so the screen must still show that once Continue is dismissed. That needs a check.

I'm also dropping the second ClaimWorldBoss call that expected "already claimed". The claim itself is still pinned by the Party.Gold check against gold + 102. Whether refusing a repeat claim is covered anywhere else still needs a look. Finally, the battle-command tests should switch to the marker-callback PlayPainted overload.